On the standard network settings tab, the "configured" and "current" tables don't lay out predictably. Each table is docked to fill its group box and also sizes itself to its content. Its rows take whatever height their tallest control needs, so the text-box rows on one side and the plain-label rows on the other come out at different heights. The two group boxes then don't line up and look uneven. The same problem shows up on other tab pages. I want both tables to have steady, equal row heights and a fixed position inside their group boxes, so the settings read cleanly side by side.

Today `tblConfigured` and `tblCurrent` have `AutoSize` set to true with `AutoSizeMode.GrowAndShrink`. They are docked with `DockStyle.Fill` inside their group boxes, and every row uses `SizeType.AutoSize`. `tblConfigured` has five rows that pair a caption with a text box such as `txtBoxDnsServer` or `txtBoxNtpServer`. `tblCurrent` has six rows that pair a caption with a read-only label such as `lblCurrentNtpServer` or `lblMacAddress`. Both use two auto-sized columns.

I think the trouble comes from two sources. First, a docked-fill control gets its bounds from its parent, while an auto-sizing control wants to report its own preferred size. `GrowAndShrink` makes it also try to shrink to that size. These rules pull against each other, and how they settle probably depends on the order in which the group box and the table lay out. Second, auto-sized rows take the height of their tallest child. A row holding a text box ends up taller than a row holding only labels. So the same logical entry, such as the NTP server, sits at different heights in the two tables, and they can't be compared by eye.

My fix is to stop docking. I'll place each table at a fixed point, (6, 19), just below the group box caption, and give it an explicit `Size`: 332×172 for configured and 246×204 for current. Every row gets `SizeType.Absolute` at 27 pixels. That height fits a text box, and using it in both tables puts matching rows at the same height. I'll keep `AutoSize` true but drop the `GrowAndShrink` line, so the mode falls back to the default. As I understand it, the default lets the table grow if its content needs more room but never shrink below the size I set. I'll leave the columns auto-sized, because the captions and values differ in width and fixed widths would need constant tuning. Another option is to keep `DockStyle.Fill` and only change the row styles. But the docked table would still stretch to whatever the group box is, and I'd rather have the group box size around a known table than the reverse.

The same pattern appears on other pages, and I want them consistent. `tblSensors`, `tblTimeClock` and `tblNetworkTime` get the same treatment. Where the first row is a header, as in `tblSensors` and `tblTimeClock`, it gets a shorter 20-pixel absolute row. `tblErrors` gets a fixed 31-pixel first row. Its second row stays auto-sized so the grid can take the remaining space. `btnResetErrors` loses `AutoSize` in favour of a fixed 104×23 size. I still need to check how each group box's own sizing settings interact with a non-docked child, since that part of the designer code is outside what I'm touching here.

The main edge case is scaling. A 27-pixel absolute row does not grow with the font, so on a larger system font or high DPI a text box could be clipped. Whether the form's auto-scale mode rescales absolute row heights still needs a look. Long values in the current table, such as a long NTP server name, will widen the auto-sized column. Because `AutoSize` is still on, the table should grow rather than clip. The group box around it may not follow, so that needs checking as well.

These are designer files, so there is no real unit test. A quick layout check could build the controls, force a layout pass, and assert that every row in both tables has the same height. It should also check that the table's bounds sit inside the group box's display area. Beyond that I'll open each affected tab at normal and larger font settings. I'll confirm that matching rows line up across the two group boxes and that no text box or button is cut off.